The coin-spawner script and its sibling game-object scripts (coins, cats, manhole covers and others) are hard to read. They are full of redundant casts to Component and UnityEngine.Object, explicit numeric widenings, double negations such as !(!(…)), and extra wrapping parentheses around conditions. This noise hides what the code actually checks and makes the scripts costly to review or change safely. The scripts should read like ordinary Unity C#, with every behaviour kept exactly as it is now: which stages destroy the spawner, when coins spawn, what they are named, and how the spawner moves between lanes.

Right now the spawner's Start destroys its own object when the "Stage" pref is above 1000 and below 9000. Otherwise it sets CoinCD to a random value. Update reads the last entry of Game.LanesNum as laneLimit and does nothing unless the player's STATE is "Stand" and Speed is at least PedalN. Inside that path it spawns CoinEFF named "Coin", picks random target lanes between -laneLimit and laneLimit, and moves toward CoinPosX with Vector3.MoveTowards at 5 units per second. The logic is fine. The problem is the form. Every transform and gameObject access goes through ((Component)this), Destroy and Instantiate arguments are cast to UnityEngine.Object, the STATE check is written as a double negation, and the x comparison widens both sides to double.

I will strip all of that and keep the semantics identical. Inside a MonoBehaviour, transform and gameObject are inherited members, so the Component cast adds nothing. Destroy and Instantiate already take UnityEngine.Object, so upcasting by hand is pointless. !(!(a == b)) is simply a == b. Widening two floats to double before an equality check gives the same result as comparing the floats, because the conversion is exact. Comparing a float with an int converts the int implicitly, as the explicit (float) did. I keep the (GameObject) cast on Instantiate's result because that one is a real downcast.

I will not rewrite the negated comparisons such as !(CoinPosCD > 0f) or !(CoinPosX >= -laneLimit) as their opposite operators. With NaN those forms are not equivalent, and pure cleanup should not quietly change branch outcomes. The same applies to the Boo RuntimeServices unboxing of LanesNum. It does real work on an untyped list, so it stays.

The other game-object scripts carry the same noise and get the same treatment, probably including the ones I have not opened yet: ((Component)coll).gameObject becomes coll.gameObject, base.transform becomes transform, and casts on Destroy(collider) go away. Each needs the same check that only redundant syntax is removed. A test should pin down that the spawner destroys itself only for stages strictly between 1000 and 9000 and survives at 1000 and 9000. It should also check that nothing happens unless STATE is "Stand" and Speed is not below PedalN, that spawned coins are named "Coin", and that the spawner's x only moves toward targets within the lane range.